The camera calibration control crashes on machines without the calibration engine. Its native library is missing there, for example off Windows. Opening the control, or checking whether the save-to-device dialog is showing, should simply treat calibration as unavailable and not throw or touch a null handle.

Today, when the control's handle is created, it calls CaAPI.CheckSystemRequirements() directly and compares the result with 1. If the native library cannot be loaded, that P/Invoke throws DllNotFoundException out of OnHandleCreated. The CameraCalibration dyn-control already caches a support state. Once it catches DllNotFoundException and treats that case as unsupported, it is the right single place to ask. So I route the check through VCA.CameraCalibration.IsSupported() rather than catching the exception a second time here. That keeps one definition of "supported", which is exactly num == 1, and the library is probed once.

When calibration is unsupported, ca_api_ is probably never created and stays IntPtr.Zero. IsShowingCalibrationActivationDialog would still pass that to CaAPI.IsShowingCalibrationSaveToDeviceDialog, hitting the same missing library or an invalid handle. I guard it to return false when the handle is zero. Other methods that use ca_api_ still need a look for the same pattern. A test should create the control with the library absent and confirm two things: no exception is thrown, and IsShowingCalibrationActivationDialog returns false.